In the default AppDomain, functions registered through `_AtModuleExit_m` run from a ProcessExit event handler instead of through the normal process-exit mechanism. That can put their ordering out of step with other exit registrations. Module-exit callbacks in the default domain should follow the regular process atexit path. Non-default domains should keep running them on domain unload.

Right now `_AtModuleExit_m` casts the function pointer to an IntPtr and builds an EventHandler lambda for every call. It then attaches that lambda to either `AppDomain.CurrentDomain.ProcessExit` or `DomainUnload`, depending on `IsDefaultAppDomain()`. In the default domain this sends module-exit callbacks through the CLR event, which has its own ordering. They are probably no longer interleaved correctly with functions registered through `_atexit_m`. The fix is to call `_atexit_m(function)` directly in the default-domain branch and return early. I'm assuming `_atexit_m` takes the same `delegate*<void>` and keeps LIFO order with other registrations; that still needs a look.

I keep the lambda only in the non-default branch, so the closure is allocated only where it is needed. That branch still captures the pointer as an IntPtr and runs it on DomainUnload, unchanged. A test should register several functions through both `_atexit_m` and `_AtModuleExit_m` in the default domain and check that they run interleaved in reverse registration order. It should also confirm that a non-default domain still runs the callback on unload.